Unregistering an AI from sound hearing (for example, taking the demon off the list) breaks hearing for the spirits registered after it: they stop hearing sounds correctly. Removing one listener should leave every other listener hearing exactly as before.

RemoveObjectCanHearSound currently drops only the matching AIHearingDetail from objectHearingDetails. The comment I'm writing notes that CheckAIHearing reads objectHearingList beside it, and it probably also relies on totalCountForObjectHearing. After a removal, objectHearingList still holds the old entry, and the count stays the same. The two lists then drift out of step by one index. Every AI listed after the removed one gets paired with the wrong entry, and the loop may also run one step too far. That is why removing the demon, which sits first on the list, affects everyone after it.

I'll find the detail's index and remove that same position from both lists. Then I'll decrement the count. If SearchObjectFromList finds nothing, IndexOf returns a negative number, and I return early so I don't throw or change the count. I could rebuild objectHearingList from the details instead, but that assumes things about what it holds that I would still need to check. Removing at the same index keeps the parallel layout intact. The test should remove the demon first and then confirm that a Chasing spirit within hearing still hears the bumped bucket and goes to it.